The method that reloads the district picker in the Login page is named just `Districts`. The name reads like a collection or a property, not an action, so its callers and comments are harder to follow. It should get a name that says it loads districts, with behaviour unchanged.

Today `Districts` is an async Task that sets `busy_districts` to true, reloads the picker from the club's API for the current identifier, and clears the flag in its finally block. Callers guard it with `busy_districts.Equals(false)`, and some also check `strttolower.Text != districts_ident`. The noun-only name makes `await Districts()` look like a property read, and it sits next to fields such as `districts_ident` and `busy_districts`. I am renaming it to `LoadDistricts`, a verb phrase that matches what it does. I could add a new wrapper and keep the old name, but that would leave two entry points for one load.

This is a pure rename. The body, the busy flag and the guards stay as they are. Every call site has to change, including the ones in the other file in namespace `GardaNor`. The comment in the lost-password branch that mentions `Districts` by name also needs updating. No new test is needed; a successful build confirms that no call site was missed.